The URL shortener form's code needs a cleanup with no change in behaviour. The request code casts to HTTP-specific types it never uses. The response string is declared apart from where it is assigned. A catch clause names an exception variable that nothing reads. The clear button's click handler carries an odd "_1" suffix. Tidying these makes the file easier to read and quiets compiler warnings.

Right now the shortening code casts WebRequest.Create's result to HttpWebRequest and GetResponse's result to HttpWebResponse. Nothing after those casts uses an HTTP-only member. The only calls are GetResponse and GetResponseStream, and the base WebRequest and WebResponse types provide both. So I can drop the casts. I can also declare input where ReadToEnd assigns it, instead of two lines earlier. The catch around VisitLink binds ex but only shows a fixed message, which probably triggers an unused-variable warning. Catching plain Exception keeps the same handling without the binding.

Button3_Click_1 is an unclear name, and I want it to be Button3_Click. It isn't referenced only by name in this file. The designer-side Button3 property setter wires the handler through a delegate to this.Button3_Click_1, so that reference has to be renamed too, or the build breaks. Anything else that refers to the old name still needs a look. A test should confirm that the clear button still empties both text boxes, and that a successful request still puts the raw response body into TextBox2.